Two bugs in the category repository. First, the paged listing of a node's categories reports a total count taken from the questions count, so paging shows the wrong number of pages. Second, after a category is reactivated, the returned entity still reports itself as inactive. Both should reflect the real category state.

In the paging method, the code loads a page of TSchema rows for the node through db.SqlList and maps them. The TotalCount, though, comes from db.SqlScalar run on _getTotalQuestionsCountQuery. That looks like a copy-paste slip: it counts questions, not categories. The repository already has _getTotalActiveCategoriesCount, which takes the same nodeId parameter. Pointing the scalar at that query makes TotalCount count the same set the page comes from. I should still check that its filter, active categories for the node, matches the page query's filter, so the totals line up.

In the reactivation branch, db.UpdateNonDefaults sets only IsActive on the stored row. The in-memory entity that goes back to the caller keeps its old IsActive value, so callers see a stale false. The fix is to set entity.IsActive to true right after that update, inside the same transaction and before the commit. I could reload the entity instead, but that adds a query for no gain.

Tests should pin down two things. With categories and questions that differ in number, TotalCount must equal the number of active categories. Reactivating an inactive category must return an entity whose IsActive is true.